When a projection or other job is queued or running against a tile layer, that layer's Tasks panel shows nothing. The panel only lists tasks that code registers for a layer by hand, and the program's real jobs never appear there. Selecting a layer should list the jobs that write into it, both queued and running, as its tasks. Each one should show the summed progress, its current activity text and a time remaining as it works, and it should drop out of the list once it completes. Without this, users cannot see work in progress on the layer in front of them.

Today the tasks view only knows about objects that implement `IJobTask` and are registered against a layer's Guid through `JobTaskService.AddTask`. The abstract `Job` base implements `IJob` only. A `MipJob` queued on `app.JobDirector` therefore never reaches `JobTasksViewModel`, and the existing test proves the view only with a hand-written `BackgroundTask` fake that nothing in the product resembles. The base class already tracks state, progress, activity text and time remaining, so almost everything the task row needs is already there. The job just is not presented as a task.

I will make `Job` implement `IJobTask` directly rather than wrap each job in an adapter the way the fake suggests. That keeps one object. The row's `JobTask` is the job itself, and the state and progress events the job already raises feed the row with no forwarding layer to keep in sync. There are two mismatches. `IJobTask.Progress` is `double?` while `Job.Progress` is a plain `double`, so I will implement it explicitly and leave the public property alone. The interface also wants `DisplayNameChanged` and `TimeRemainingChanged` events, which `Job` lacks. Time remaining is derived from progress, so the progress setter should raise `TimeRemainingChanged` alongside `ProgressChanged`. `DisplayNameChanged` probably has nothing to raise it for now, because a job's name does not change while it runs.

Something still has to connect a job to the layer it writes into, so that queueing a job makes it show up for that layer and completion removes it. This could be the director registering the job with `JobTaskService` under its target layer, or the view model watching the director. I still need to look at how `JobDirector` and `JobTaskService` fit together before I choose. Either way, a job whose target is not a tile layer should simply not be listed.

The edge cases come mostly from threading and state. Progress and state events fire from the job's worker thread, so I need to check how `JobTasksViewModel` and its row view models marshal property changes. A queued job is `Idle`, so `TasksRunning` must be false and `TasksCompleted` false until it finishes. After completion the list must be empty, `TasksCompleted` true and `TasksProgress` back to 0. A stopped or failed job should also leave the list, not linger.

I will replace the fake-based test with one built from real objects. A 2×2 source layer has every tile acquired, so the projection into a 2×2 target has four tiles of work. With the target selected, the list starts empty. Queueing a `MipJob` adds exactly one row whose `JobTask` is that job, with nothing running yet. After starting the director and waiting on `JobCompleted` with a timeout, the first moment the row has a time remaining should read summed progress 0.25, running true and activity "Projecting tile 1 of 4". At the end the job is `Completed`, the list is empty, `TasksCompleted` is true and `TasksProgress` is 0.

Capturing the snapshot from the row's `PropertyChanged` for `TimeRemaining`, rather than polling, makes the test depend on the new event ordering. It checks that the time remaining only changes after progress has already moved, so the summed progress read at that instant reflects the finished tile.